The message manager's lookup method is being renamed across the codebase, so calls made the old way no longer match its current name. This file builds the localized "report in company" date string, made of the label, day, month word, month, year word and year, and it should use the renamed call. The output and formatting must stay exactly the same.

This method builds a localized date line. It fills an eleven-slot array: three slots hold message texts fetched from MsgManager.GetMessage for the keys HR_EMPLOYEE_REPORT_IN_COMPANY_DATE, HR_EMPLOYEE_MONTH and HR_EMPLOYEE_YEAR. The others hold single spaces, the two-digit day and month, and the four-digit year. It then joins them with String.Concat. The message lookup is moving to the name Localize throughout the project, and many other forms and reports are switching the same way. This file has to follow, or it will stop building once the old name is gone. That depends on whether a GetMessage alias is kept, which I still need to check.

I'm only renaming the three calls with the same keys. I'm not touching the array layout, the spacing or the "00"/"0000" formats. I'm also not swapping in a different string source, because that would change what users see. Before doing this, I should check that Localize returns the same text GetMessage did for a given key, including what comes back for a missing key. A test should fix a date such as 5 March 2024 and check the exact concatenated string for a known set of messages.